The throwaway databases that tests create are named after old work-session codes like "s15rtg", "s15dist" or "s27_s27items". Those codes mean nothing to a reader. Each test database name should instead say which test area it belongs to, such as routing, costing or manufacturing order. That makes leftover databases easy to trace and keeps names from clashing.

In ARoutingsOperationLineIsSavedAndFoundAgain, FreshDatabase.Make is called with "sbo_test_s15rtg_oprline". The "s15rtg" part is an opaque session tag and tells nothing about where the test lives. Its neighbours use the same style: "s15dist", "s16opr", "s27_s27items" and so on. I want every name to follow one pattern: "sbo_test_", then the lower-cased test namespace, then the short suffix the test already uses. Here that gives "sbo_test_routing_oprline". I keep the suffix so each name still points back to its own test. I rename instead of adding more prefix logic to FreshDatabase, because the names are plain literals at each call site.

The risk is collisions. Folding all the old tags into one area prefix can give two tests the same name. In the Routing area, "rule" is already taken, so the "s15dist" rule test gets "rule2". I have to check every suffix across the area for duplicates, since a shared fresh database would let tests that run in parallel clobber each other. Nothing else in this test changes. A check that all database names passed to Make are unique would catch any duplicate.